Reading ArcGIS tile cache configuration, conf.xml, gives wrong numbers on machines whose locale uses a comma as the decimal separator, such as German. Values like "0.5", the tile origin X and Y, and scales or resolutions written in E notation are misread or rejected. Parsing should give the same values under any culture, because the file always uses dot decimals.

The scale/resolution helper in this file splits a value like "5.9E8" on "E". It reads the mantissa with double.Parse, and the whole string with double.Parse when there is no E. The tile origin X and Y are also read with plain double.Parse. None of these calls pass a format provider, so they follow CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.5" or "-400.5" does not come back as the intended value. The file format is fixed and always dot-decimal, so the fix is to pass CultureInfo.InvariantCulture to each of these parses. I considered changing the process culture instead, but that would leak into everything else. The exponent goes through the ToInt32 extension, and the decimal, float and double TryParse calls in the shared extensions have the same defect. Those need the invariant culture as well.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check a fractional tile origin such as -400.5, the first LOD resolution, and that "0.5".ToDecimal(0m) gives 0.5m. It should also check that "12.9".ToInt32() gives 12.